dammiNRE and dammiNRC return their remaining, total and error counts through output-only parameters. Some callers need to pass these counts by reference, in and out, and cannot use the methods as they are. Both methods and the client interface should accept by-reference counts.

Today both methods declare nRimaste, nTotali and nErrore as out. The bodies work on locals such as nErr and nrimaste, which start at zero. According to the comment, the values come from positions 1 to 3 of the parameter list the service returns, and if fewer than four entries come back, the indexing throws and the failure path runs. Out gives callers write-only semantics, which probably does not suit callers that need true by-reference arguments or need to pre-initialise them. Changing only these two signatures to ref, in both the class and the interface, keeps the same names and order. The other methods keep their out parameters, such as AggiungiNreToCache's nErrore.

The catch is that ref no longer makes the compiler check that every path assigns the arguments. I need to confirm that the success path and the failure path still write all three values, so a caller's pre-set numbers never leak back unchanged. Every caller must also switch to ref and initialise its variables, so the call sites need a look. A test should pass non-zero starting values and check that all three are overwritten, both with a normal response and with one that has fewer than four entries.